The filter-building code for the sales query has local variable names that don't match what they hold or the naming convention used elsewhere. The product-number range bounds are spelled strhindan_S and strhindan_E, a misspelling of "hinban". The maker and department selection helpers use an int loop counter called lngIndex. Their selection form is bound to a generic withBlock. Anyone reading or grepping this code is misled. Please rename these locals so the names are accurate and consistent. The generated SQL and the filtering behaviour must not change at all.

Today the product-number range is read from txt売上品番F and txt売上品番T, trimmed, and stored in strhindan_S and strhindan_E. Later they decide whether a HINBAN condition is added at all. That condition is an equality when both ends match or when gudt項目Data[32].mintToTxtFlag is not on, and a BETWEEN otherwise. Single quotes are doubled in every literal. The column these values feed is Y.HINBAN, so "hindan" is just a misspelling. Searching for "hinban" skips these locals entirely, and that is the real annoyance.

The two selection helpers, Fncメーカー選択_Set and Fnc部門選択_Set, declare an int named lngIndex. The "lng" prefix implies a Long, and that does not match the type. Each also takes the form into a var called withBlock and loops up to mintmaker_Max or mintBumon_Max, appending intCd values whose blnSEL or blnBSEL flag is set. The name withBlock says nothing about what the variable is. I'll use intIndex for the counters and frmWK for the form references. frmWK reads as a working reference to a form.

I'm only renaming, with no restructuring. I could fold the braces around the var scope away, or turn the VB-style Operators.CompareString calls with the non-short-circuit & and | into plain string comparisons. Both are tempting, but either would put a behaviour-relevant edit inside a change meant to be purely cosmetic. Here the & and | only combine boolean comparison results with no side effects. Even so, keeping their exact form leaves the empty-versus-sentinel logic obviously untouched. That logic is: empty start with an end that is empty or fifteen z's means no filter. The sentinel string, the Strings.Replace quote doubling, the 9999999999 and 99999 placeholders in the IN lists, and the "#0" format all stay byte-for-byte the same.

The edge to watch is completeness. Each renamed local must be replaced at every use within its method, or the build fails. The build is a good check, because a leftover old name simply won't compile. In the HINBAN block that means the outer guard, the equality test, both branches under the flag, and the else branch. strhindan_S appears in several string concatenations there. In the selection helpers, both the loop bound and the array accesses change. These are method locals, so nothing outside the methods can refer to them.

Similar tidy-ups are worth making alongside this. In the form code, the tab-drawing brushes have BG and FG names that are swapped relative to how they're used. Its loop over gdtbKMF rows has an int local named lngKey that actually holds the NEW column value. The SQL builder has a local with a module-style "m" prefix, mstrSQLHaving. These should be renamed consistently in the same spirit. None of them should change behaviour either, but each still needs its own careful look.

For testing, the key property is that the generated SQL is identical to today's for the same inputs. A useful check builds the WHERE fragment with: both product bounds empty; start empty with the z's sentinel end; equal bounds containing a quote; and differing bounds with the flag on and off. It should then compare the strings to the current output. For the selection helpers, selecting a few makers and departments should produce the same IN list with the placeholder first and the codes in index order.